In the screens' context-action handlers, several local variables have vague or misleading names. One is a generic `menuItem` that sits beside a clearly named `deleteAction`. Another is a notification held in a variable called `bottomTabItemModel`. A third is called `delete`. Give these locals names that say what they hold, so the handlers are easier to read and maintain. Behaviour must not change.

In this handler, a customer perspective row with `IsPerspective` set gets two context actions. The edit one is held in a local called `menuItem`, and the other is `deleteAction`. Both get their `CommandParameter` bound to "." and check `CheckConnectivity.IsConnected()` on each click. Because the edit variable has a generic name, a reader has to follow the `Text` assignment to learn which action it is. I'll rename it to `editAction` so it matches `deleteAction`. The rename has to cover every use: the declaration, the `ContextActions.Add` call, the `SetBinding` call and the `Clicked` subscription. Text, `IsDestructive`, bindings and handlers stay exactly as they are.

The notifications screen does the same kind of thing, so I'll clean it up too. There `bottomTabItemModel` actually holds a `NotificationList`, so it becomes `notification`. The local `delete` becomes `notificationToDelete`. These are local renames only, so no new test is needed. The build and the existing behaviour are the check, and a quick manual run to confirm edit and delete still fire on the row that was tapped would be enough.